The routine that purges expired records from the historical database has no test showing that it honours the month limit it is given. It should delete only entries older than the configured number of months and keep the newer ones. This needs pinning down because a wrong date comparison would silently drop recent history or leave stale data behind.

BorrarRegistrosBDCaducados takes a mode (here ModoBorradoRegistrosCaducados.Historicos) and a month count, and it is meant to remove historical rows older than that many months. Nothing checks that it keeps newer rows. So I want a test in StartTests that runs it against a real on-disk database. The test points BDPath at a fresh temp folder and saves it as the "BD_Path" setting under a test-only MANUFACTURER/PNAME, probably because the purge finds the database through that setting and not through the global alone. That keeps it away from any real data.

The test writes two "Pozo" rows with add_historico_bd, one four months back with value 1 and one two months back with value 2. It then purges with a limit of 3. That puts one row clearly on each side of the cutoff, so the exact boundary condition doesn't matter here. After reopening with abrir_historicos in read mode filtered to "Pozo", the first row's "Dato" should be 2.0, and fila_siguiente_historicos should return false, meaning exactly one row survives. Between the write and the purge I close the database so the purge can open it. If the purge turns out to misread the date field or compare the wrong way, I'll need to fix it.